The reward-trimming code in ExplorationManager spells out the rule for which rewards are always kept (cats, furniture, hats) twice: once in the count and once in the ordering key. The rule should be defined in one place, so the count and the ordering can never disagree when someone edits one of them.

Right now the code counts the rewards that are CatReward, FurnitureReward or HatReward. It then sorts the list so those rewards come first, with the rest shuffled using rnd. Finally it takes Mathf.Max(2, granted) entries. The same three-type check is written out in both the Count call and the OrderBy key. If someone adds a new always-kept reward type to only one of them, granted no longer matches the items sorted to the front. A kept item could then be cut, even though its counters were already updated inside the Get* calls.

I'll pull the check into one local Func<IReward<PlayerReward>, bool> and use it in both places. A local delegate is enough. A separate method would pull a one-line rule away from the only code that uses it. The element type IReward<PlayerReward> probably matches rewards, but I need to confirm that, and also check that System is imported so Func resolves. Behaviour should stay the same. A test should check that every cat, furniture and hat reward survives, and that at least two rewards remain when enough are available.